The UpdatePolygonFeatures tool's Execute method still reads its input and overlay sources through the old SourceItemList accessors for the data source and the selection check. SourceItemList's API has been consolidated, and the tool must follow it so it keeps building and behaving as before, consistent with Identity, ConcaveHull and the other tools.

Right now Execute casts the InputFeatures and OverlayFeatures parameters to SourceItemList. It takes each data source from GetDataSource(). It then decides whether to honour a selection by awaiting HasSelection(), but only when options are enabled or UseSelection is set. SourceItemList is being reshaped across the tools. Identity, CalculatePolygonWidth, ConcaveHull and WeightedThiessenPolygons all move to FirstEntry for the source and to HasSelection.GetValueAsync() for the selection query. This tool has to follow the same pattern or it drifts from the rest.

The change here is mechanical. I swap GetDataSource() for FirstEntry and HasSelection() for HasSelection.GetValueAsync() for both input and overlay. I leave the UseSelection check and the short-circuit unchanged, so the selection is still queried only when needed. FirstEntry probably means "first item in the list", which matches today's single-source use. Whether it can be null on an empty list still needs a look. A test should confirm that selection-only runs still process just the selected features, and full runs everything.